Across the DirectoryService pages and helpers, values that are already strings get `.ToString()` called on them, and controls get fetched by name through casts. This clutter makes the code harder to read and maintain. The goal is to remove the redundancy without changing behaviour.

In the login handler, `strLogInfo.Split('^')` already yields a string array. So `strLogValues[3].ToString()` and the others just hand back the same string before it goes into Session. `strUserName.ToString().ToLower()` adds nothing either, since `strUserName` is a string. Dropping those calls leaves the Session["Ucode"], Session["Utype"] and Session["UserName"] values and the "admin" comparison exactly as they are. No difference: if `strUserName` were null, both forms would fail on the call anyway. An array index out of range still throws the same way.

The same cleanup applies elsewhere. Split results, QueryString reads and `strval.Length` lose their `.ToString()`. `FindControl` casts become the typed fields `txtName`, `txtEmail` and `txtDirDes`. `(TableRow)e.Item` becomes `e.Item.Cells`. Switching from `FindControl` to direct fields probably behaves the same only if those controls are declared fields on the page, which still needs a look. A test should pin down that login still sets the three Session values and still redirects "admin" to PendingLinks.aspx.